The lucky-power bar code in DropDiceUI casts both the numerator and the denominator to float when computing the bar width ratio. Casting both is redundant and makes the math harder to read. Tidy it up without changing how wide the bar is drawn.

Setup and UpdateBar both set the bar's x scale to the lucky power divided by the max, times BarWidthMax. Each casts `_lucky_power` to float and also casts the max (`_max_pow` or `m_max_lucky_power`) to float. Casting the denominator alone already makes C# do floating-point division, since the integer operand is promoted. So the numerator cast adds nothing. I'm dropping it and keeping the denominator cast, because that one is what keeps the division from being integer division. Removing both casts would quietly truncate the ratio, probably to 0 or 1. I'll also check the parameter's type elsewhere in the project, but an implicit promotion to float should apply either way.

The result should be the same in every case. The comment's example, 30 of 120 with a 300 max giving 75, should still hold. A max of 0 still yields infinity or NaN exactly as the comment describes; this cleanup is not the place to change that. A test should pin the scale for a few ratios, including a fractional one, in both Setup and UpdateBar. The tween target in UpdateBar should match Setup's result for the same inputs.